The sale's real surcharge total counts only the sale-level surcharge and ignores surcharges applied to individual products. The discount total already includes both levels. Make the surcharge total include product-level surcharges too, so surcharge and discount totals are consistent and reports come out right.

Right now `AcrescimoRealValorTotal` returns just `AcrescimoValor`, and its doc comment says outright that product and payment surcharges are left out. `DescontoRealValorTotal` right above it sums `DescontoValor + DescontoValorProdutos`. Anything reading the two "real" totals side by side probably expects the same shape. With only the sale-level figure, the surcharge side understates any sale whose products carry surcharges. I will make it `AcrescimoValor + AcrescimoValorProdutos`, matching the discount property, and rewrite the summary to say so.

I am deliberately not adding the payment surcharge. The discount total has no payment component either, so this keeps the two totals symmetric. The summary will say plainly that the payment surcharge stays out. Callers of `AcrescimoRealValorTotal` still need a look, in case any of them adds `AcrescimoValorProdutos` on top and would now count it twice. A test should cover a sale with both a sale-level and a product-level surcharge and check that the total equals their sum. It should also cover a sale with only a payment surcharge and check that the result ignores it.